The SignalR hub proxy in the WinClient has a misspelled private field, `_connectionErrorOccured`, which tracks whether a connection failure has already been reported. There is also a needless temporary variable in the JWT-authorized event path. Both should be tidied so the code reads cleanly and searches for "occurred" find the field. Behaviour must stay exactly the same.

The private flag is spelled `_connectionErrorOccured`. It is set to false after a successful `Start(...).Wait()` and checked in the `AggregateException` catch. Only the first failure in a run gets passed to `result.AddViolation(ex, true)` before the flag is set to true, as the existing comment about the ten-second retry explains. The misspelling is purely cosmetic. I'll rename the field to `_connectionErrorOccurred` at every use: the declaration, the reset after a successful start, the check, and the assignment in the catch. The field is private, so nothing outside this class should reference it, though a quick project-wide search is cheap insurance against reflection or partial-class uses.

In the event-handling method, the `JwtAuthorizedWorkflowEvent` branch copies `authEvent.Jwt` into a local `jwt` just to pass it to `HubInvoke(DranoTiaServerHubActions.HandleEvent, ...)`. I'll inline it. I'm deliberately leaving the `is`/`as` pair alone, even though pattern matching would be tidier, to keep this change to a rename and one trivial inline. No behaviour changes, so no new test is needed. Any existing test of the "report only the first failure, reset on success" behaviour should still pass unchanged.